Starting a new project with no name typed in the ready panel still wipes the open editor, moves to a new project id and adds an empty scene, even though no project is created. Without a name, the current work and project should stay exactly as they are.

Today `ShowProjectWindow` acts before it knows whether a project will exist. It calls `RecycleAllItemClearCatch(false)`, sets `Constant.CURRENT_PROJECTID` to `GetMaxProjectId() + 1`, and runs the callback. If `scenesMade` did not move, it then creates "场景一". When `readyPanel.input_ProjectName` is empty, the callback makes no project. The user still loses the scene they had open, the current id points at a project that does not exist, and an orphan empty scene appears. The clearing and the id change happen before the callback, so checking inside the callback comes too late. I will check the same input field at the top of `ShowProjectWindow` and return before anything changes, and I will update the doc comment to say so.

The scene-data loader is now called through `SceneData` rather than `SaveManager`, so both `LoadSceneData(DefaultSceneJson)` calls here need to follow. A test should show that with an empty name the project id, the scene id and the open scene's items are unchanged, and no scene is added. With a name, the old behaviour should remain.